The flappy mini-game has no end-to-end coverage in the game's journey test suite. Nothing checks that a first tap leaves the intro and starts gravity and the jump, that passing an obstacle raises the on-screen score, or that picking up a crystal hides it. Nothing checks that a crash records the best score, pays the collected crystals into the player's account and freezes the obstacles, or that a tap after death resets the round. Without this, a regression in the game loop or in the crystal payout could ship unnoticed. A journey test for the flappy game should cover this whole path.

The journey tests in this class log in, build small scenes through EngineHost.Build, drive frames and input, and then assert on visible state and on EngineHost.Exceptions. The flappy game is the next journey and has no coverage. Its behaviour is spread across FlappyControls, FlappyObstacle and FlappyCrystal, plus the player's currency balance on NetworkAccount. I want one test that walks a full round: intro, first tap, scoring, crystal pickup, crash and payout, then reset.

I will build the scene by hand with the existing Add and Child helpers. That means creating an obstacle tagged "FlappyObstacle" with its two sprites and a child crystal tagged "FlappyCrystal", which carries a trigger SphereCollider. The bird needs a Rigidbody, the obstacle array, the score, best, intro, reset and high labels, and a background UITexture. Loading the real level would be slower, and it would tie the test to scene layout instead of behaviour. I set JumpPower to 300 so the jump velocity is a known number I can assert exactly. I also reset the "FlappyScore" pref to 0 so the "BEST: 0" text is deterministic no matter what earlier tests left behind.

After one frame I expect the intro to be showing, the best label to read "BEST: 0", and gravity to be off. I inject a began touch for one frame and then clear Input.Touches, so later frames do not see a held tap. After that I expect FlappyControls.playing and useGravity to be true, the intro hidden, and velocity.y equal to 300. Scoring is frame-dependent, so I use RunUntil with a bound for the score label to reach "1". At that point the obstacle's localPosition.x should be at or below -250 and the background's uvRect.x above 0, which shows it scrolls. I take these thresholds to be where the game counts a passed obstacle. That needs a check against FlappyObstacle before I rely on them.

For the crystal and the crash I call the handlers directly with SendMessage, using OnTriggerEnter with the crystal's collider and OnCollisionEnter with a Collision whose gameObject is the obstacle. Trying to line up real physics contacts would make the test flaky. The crystal should deactivate. The crash should set FlappyControls.dead, show the reset and high labels, store 1 in "FlappyScore" and update the best text. The payout probably goes through the network account asynchronously, so I wait with RunUntil for the balance to equal the starting value plus one. Then I record the obstacle's x, run two frames and assert it has not moved, which pins down that a dead game freezes.

Finally a second tap should reset everything. I expect dead and playing to both be false, the score to be 0, the obstacle back at an x of 500, and the intro shown again. The score and the flags are static on FlappyControls, so they can leak between tests. This test leaves them cleared, but anything that runs after a failure here may need the same care. The test ends by asserting that no exceptions were logged.